The practice flow test never checks what happens when the miss hints are switched off in Settings. It only confirms that an early release shows its "Early Release" hint when hints are on. The test should also cover the off case: the shot still counts as attempted, but no miss hint text appears. That way a regression in the setting gets caught.

Right now the practice flow test covers early releases only with hints on. It checks that the miss shows its hint text. After Retry it confirms the dunk bar's controller colour is back to white, then pauses and quits. Nothing exercises the path where Settings turns the hints off, so a break there would go unnoticed. I want to extend this same test rather than write a new one. The game is already in a fresh practice state right after Retry, which spares me setting up the scene again.

I call FlyingTextManager.i.SetMissHints(false) directly, the way Settings does, and skip driving the Settings UI. That keeps the check focused on the flag's effect. I repeat the early shot: hold shoot for 0.3 seconds, then let the engine run about 1.8 seconds so any hint would have spawned. The test should pin down two things. ShotsAttempted on the main player is 1, which proves the shot actually happened after Retry reset the count. No live FlyingText has the text "Early Release". I also update the test's summary comment to mention the hints-off case.